The pump control library does not build because the message type's request type points at the wrong set of enumerations: the general pump ones instead of the communication ones. Messages must compile and carry the same request type that the port and the channel listeners compare against.

The message class lives in the Calbedor.Cydevio.PumpControl namespace. Its constructor default and its RequestType property both name Enumerators.RequestType. From there, Enumerators binds to the PumpControl container, which holds OperatingMode, Direction and the unit types. RequestType belongs to the communication container. PumpingManager already switches on Comm.Enumerators.RequestType.PumpDrive and ChannelStatus, and other files now import both containers with using static. So the bare name no longer reaches RequestType.

I will qualify both spots as Comm.Enumerators.RequestType. A using static for both containers at the top of this file could make short names ambiguous, and a file-level alias only hides which container is meant. The explicit prefix matches how PumpingManager spells it. The constructor default stays None. Other bare uses of Enumerators in the project probably need the same check. A test should confirm the project builds, that a fresh message has RequestType None, and that a PumpDrive-tagged message reaches PumpingManager's matching case.